When a BP20 UFG device is reached over Modbus TCP, reading the device passport storage info yields a payload two bytes too short. That corrupts or rejects the storage info and breaks the later passport and firmware work that depends on it. Over Modbus RTU it works correctly. The payload length must come out right for both transports so that TCP-connected devices behave the same as serial ones.

In both places where the passport storage info answer arrives, the code takes dataOffset as m_SlaveRef_BP20_UFG_Ep.PDUOffset + 1 and passes receivedBytes - 2 - dataOffset to BP20_DevicePassportStorageInfo.LoadFromRaw. The fixed 2 is the RTU CRC. A Modbus TCP frame has no trailing CRC, so on TCP this takes the last two real payload bytes off. PDUOffset already covers the header difference between the transports; only the trailer is wrong. I make the subtraction conditional on m_SlaveRef_BP20_UFG_Ep.ModbusProtocol: 0 when it is ModbusType.ModbusTCP, 2 otherwise. I also update the comment so it no longer talks about two trailing bytes in general terms.

I could compute the length from the byte count in the response instead, but that would change how LoadFromRaw is fed. I prefer the smallest fix, applied the same way at both call sites. Other answer handlers in this file probably use the same "- 2" pattern and still need a look. Any other transport value keeps the RTU behaviour.

The TCP tests for this area wait until the slave has actually been added after starting the scheduler. The firmware-write test now waits for the form's buttonOpen to become enabled again rather than for output file size. A test should pin down that over TCP the whole passport info payload reaches LoadFromRaw and that the write finishes with the "записана" result.